When several windows share a glass type, the converter sometimes fails to reuse the extended glass type clone it already created, so it makes duplicate clones or links windows to the wrong one. A later window must find the clone built from the original glass type name, even after that glass type has been renamed.

Inside the loop over j from uboldGTs up to ubGTs, the code looks for an existing extended clone. It formats FMT_Ext with myGT.Name and compares the result against each PM.INP.GlassTypes[j].Name. When it finds a match it sets Windw.GlassTypeIndex to j and marks EtcAlreadyExists as true. The comment already warns that myGT may have been renamed by the time a later match happens. Once that rename happens, myGT.Name no longer yields the name the clone was created under, so the lookup misses. The result is probably a duplicate clone, or a window pointing at the wrong entry.

The window's own Windw.GlassTypeName keeps the pre-rename name until step 3, so I format that instead. That keeps the lookup consistent with how clones are named, and I avoid carrying a separate copy of the old name. I also update the comment to say where the name now comes from. Whether Windw.GlassTypeName is stable at this point for every window still needs a check. A test should convert two windows that share a renamed glass type and confirm that only one clone results and both windows point to it.